Restarting the plot quickly is unreliable. The delayed abort of an old plot thread can kill or forget a newer plot thread started within the delay. A wait loop can also stop making progress and hang. Restarts must only end the thread meant to be stopped, and the loop must always move toward its limit.

When a plot thread exists, a one-shot 2000 ms timer calls AbortSnifferThread. That handler probably reads m_ThreadPlot when the timer fires, not when it was scheduled. If InitializePlotThread has started a new plot thread in those two seconds, the handler aborts the new thread and clears the field for it. I want to capture the current thread in a local when I schedule the timer and abort exactly that one. I then clear m_ThreadPlot with Interlocked.CompareExchange, so the field is nulled only if it still holds the captured thread. An inline handler over the captured local is simpler than adding a parameter to AbortSnifferThread, which may still need a look for other callers. A test should start a thread, schedule the abort, start a second thread, and check that the second thread survives and the field still points to it.

In the wait loop near line 356, checkLatestCount only goes up when lastValue equals checkLatest. When the first branch is not taken and the values differ, nothing in that chain changes, so the loop can spin without advancing. Turning the else-if into a plain else makes every pass that does not take the first branch count, so the loop always progresses. A test should drive unequal values and check that the loop still ends.